The instrumentation events page does not build against the current framework. Its version 1 schema setup still uses the old database column type names (Int, Bool, Real), which the framework no longer offers under those names. The page also never declares its security group or the permission item for event definitions, so administrators cannot grant or restrict access to it the way they can for other pages. The page should compile, create its tables with the framework's current column types, and appear in security configuration for Alpha meters like its sibling pages.

Today the page plugin does two things I care about. RegisterDBTables registers the table classes, and the schema upgrade path, at version 1, creates two tables: InstrumentationEventsHeader and InstrumentationEventConfig. Their columns are built with EGFwk.Factory.NewDBColumn and typed with ENDBDataType.Int, ENDBDataType.Bool with a length of 1, and ENDBDataType.Real. The enum now uses the names Integer, Varchar and Float, which the sibling pages are being moved to as well. So this file no longer compiles, and it also lacks the security setup that the other page plugins now supply.

The type mapping should be mechanical, but the flag columns need care. IsIncluded and InstrumentationEventCheck were declared as Bool with a length argument of 1. The input module page carries a comment saying the IsIncluded columns are one-character strings, not booleans. The contactor page already typed IsIncluded as a one-character Char before its own rename. So the faithful mapping is Varchar with length 1, not some integer or boolean type. Keeping the length argument keeps the column width the same. Int columns become Integer, with the same key flag on GroupID (true) and false elsewhere. The four border columns, including the two "Disabled" variants, go from Real to Float. I will not rename columns or reorder them, since the table classes registered in RegisterDBTables probably read them by name and existing databases already hold this layout.

For security, I will follow the pattern the other pages use. I add a public SetupSecurityItems taking an IESchemePlugIn. It calls AddSecurityGroup with ENSecurityGroup.InstrumentationEvents and ELInstrumentationEvents.PageName. Then it calls AddSecurityItem for ENSecurityItem.InstrumentationEventDefinition, using the text in ELInstrumentationEvents.EventDefinitionSecurityItem. The "FV" and "NFF" strings are passed exactly as the other pages pass them; their meaning is unclear to me, but keeping them identical keeps behaviour consistent across pages. The item is limited to ENMeterFamily.Alpha, matching the input module page. The contactor page limits to AMI and billing mostly applies no family filter, so the family list is a per-page decision, and Alpha is the fit for this page.

I could instead register this page's security items from some central place in the scheme plugin. But every sibling page now owns its own group and items next to its RegisterDBTables, so the group ID and the localized names stay with the page that defines them. Doing the same here avoids an odd exception. The method is probably an interface member now, so leaving it out would likely fail the build anyway.

This also depends on other code I still need to check. The enum members ENSecurityGroup.InstrumentationEvents and ENSecurityItem.InstrumentationEventDefinition must exist. The ELInstrumentationEvents resource must have an EventDefinitionSecurityItem string alongside PageName. Whether the version 2 branch of the upgrade path also uses old enum names needs a look, since the whole file has to compile. Older databases already created at version 1 are unaffected; only fresh creation goes through this code.

A test should build a fresh database through the version 1 path and check the results. Both tables should exist with the expected column names. GroupID should be the key. IsIncluded and InstrumentationEventCheck should be one-character varchar, and the border columns should be float. Another test should pass a fake IESchemePlugIn to SetupSecurityItems. It should confirm that one group is added under the page name, and that exactly one item is registered in that group, restricted to the Alpha family only.